The reference entity's model metadata is out of step with the rest of the model layer. Its "OriginalShowTenantIdentifier" property metadata is private, so code outside the class cannot name that property when it reads, tracks or compares it. Its four collections (attributes, indexes, sample record, static records) still point at the entity-prefixed collection-index names, while the model is moving to plain per-collection names. Please expose the tenant-identifier metadata and move the collections onto the new index names. Each collection must keep the same serialized slot, or existing saved models would load into the wrong collection.

Right now the class declares its property metadata as private static readonly fields. That includes OriginalShowTenantIdentifierPropertyMetadata, built with the name "OriginalShowTenantIdentifier" and a default of string.Empty. The four CollectionMetadata fields are already public. They are constructed with CollectionIndex.ReferenceEntity_Attributes, ReferenceEntity_EntityIndices, ReferenceEntity_SampleRecord and ReferenceEntity_StaticRecords. The comment above them warns that these index constants tie each collection to its slot in the serialized model, so this is the place where a careless rename would do real damage.

There are two needs. First, other parts of the model have to refer to the original show-tenant-identifier property by its metadata. For example, when they raise or react to a property update, they need the PropertyMetadata instance itself, not a string. A private field makes that impossible, so I'm making it public. I'm leaving its constructor arguments alone: same name, same doc name, same default, same flags. Only the visibility changes. ShowTenantIdentifierPropertyMetadataOverriden and LogicalDatabasePropertyMetadata stay private, because nothing I know of needs them from outside.

Second, the collection-index constants are being switched to unprefixed names: Attributes, EntityIndices, SampleRecord and StaticRecords. I'm only swapping the first constructor argument of each CollectionMetadata. The display names ("Attributes", "Indexes", the empty name for SampleRecord, "StaticRecords"), the "Records" string, the "All" scope, the Kind types and every boolean flag stay as they are. I'm not inventing new slots or local numbering, because the serialized layout depends on these values. What I still need to confirm is how the index constants are declared and resolved after the rename. Each unprefixed name must carry exactly the value its prefixed predecessor had. The names are generic, so I also need to check that they cannot be confused with another entity type's collections that share those names. If they resolve to shared values across types, the slot mapping needs a careful look before I rely on it.

The same refactoring touches neighbouring files. In the entity's child add/remove code, DebugExtensions calls are now written as fully qualified global::BridaNia.RuntimeCommon.DebugExtensions. The using for ServiceStudio.Model.Expressions goes away, probably to avoid an ambiguous DebugExtensions name. CustomEntity gains static getter and setter delegates plus public property metadata fields. Its Kind no longer overrides GetRegisteredCollections, so that list is probably now derived from the collection metadata elsewhere. That gives me another reason to keep the CollectionMetadata values exact: whatever enumerates them now sees these fields directly. Any remaining reference to the old prefixed constants elsewhere in the solution has to be updated too.

There are a few edge cases. SampleRecord is registered as a collection with an empty name even though it holds a single ReferenceSampleRecord. I'm keeping that odd shape, since changing it would alter serialization and merging. StaticRecords is the only collection that carries the extra "Records" string, and that must survive as well. The OriginalShowTenantIdentifier field keeps its settings exactly as they are; only its visibility changes.

For tests, I want a round trip to pin the slot mapping. I'd take a reference entity that has attributes, an index, a sample record and static records, then save and reload it. I'd check that each child ends up in the same collection with the same count and order. A direct assertion that each CollectionMetadata's index equals the value previously used would catch an accidental renumbering. I'd also check that OriginalShowTenantIdentifierPropertyMetadata is reachable from outside the class and still reports the name "OriginalShowTenantIdentifier".